When my player takes damage and a map change arrives right away, the new map comes out broken. Nodes that belong under its "layer_" parents vanish or get moved shortly after it loads. Loading a map while a damage number is still showing should leave the new map intact.

A damage number is probably destroyed with a delay, something like Destroy(node, t) with the number rising for about one second. When the map changes first, ReturnToPool walks the old tree and sends every node that passes IsPoolableNode back to the pool, including that damage-number node. LoadNodeFromPool then hands it out again as a layer node of the new map. When its delayed destroy fires, a live node of the new map disappears. The fix is to recycle only nodes the pool itself created. I plan to track them in a static HashSet, registered when CreateNode is called from LoadNodeFromPool. ReturnToPool recycles a node only if it is in that set and passes IsPoolableNode. Everything else it destroys immediately and drops from the set. I prefer this to tightening IsPoolableNode, because a pending timed destroy can't be seen on a GameObject.

The test enters the game and pushes packet 44 for my player, then loads Henesys house with packet 20. It takes a snapshot of the transforms under "layer_" parents and runs the engine for 60 ticks. Every node should still exist and still be parented under a "layer_" transform.